The two record-conversion loops read and write each fixed-size record using a bare literal 4. That hides what the number means and lets it drift from the record layout the rest of the file describes. The size should be expressed by its named meaning, with behaviour unchanged.

Both conversion loops go through records 1 to RECORD_COUNT. Each pass calls inFile.Read(code, 0, 4), fills output_buffer up to index 3 depending on whether y is below FIRST_KANJI, and then writes 4 bytes with outFile.Write. The 4 is the width of one record, the room for a double-kanji entry. The comment describes single-byte codes in byte 0 and a two-byte code in bytes 0..1 from a later record on, so the meaningful slots are fixed. The file already has a DOUBLE_KANJI constant, which probably holds that 4-byte record width; I should confirm that before relying on it.

I'll replace all four literals, the Read and Write in both loops, with DOUBLE_KANJI, so the record size is defined once. The explicit index assignments like output_buffer[3] = code[3] stay as they are, since they address specific positions and don't state a length. If DOUBLE_KANJI equals 4, behaviour is identical. A byte-for-byte comparison of the converted output before and after the change would pin that down.